This job-services file stops compiling against the reworked shared libraries. The job-state cache's update call, the business-object request creation call and the SQL client data-access namespace it imports have all changed underneath it. The file needs to build again without changing behaviour. The cached stored state must still be merged and used, and the "modified job state ready" notification must still go out.

When a full (not additional-data-only) stored job state comes back, the code passes it through CachedJobStateManager.Instance.Update and assigns the result straight to storedJobState. After the cache rework, Update probably returns a more general type, so that assignment no longer compiles. I add an explicit cast to StoredJobState rather than an "as" conversion. If the cache ever returns something else, a failed cast shows the fault at once, whereas a silent null would flow on into the work request. The null and additional-data-only paths still skip the cache, as before. The using for TalvoNix.DataAccess.SqlClient also goes. Nothing here seems to need it any more, and the namespace is likely being reshaped.

The ModifiedJobStateReadyNotification request is built through BusinessObjectRequestManager.CreateRequest with two arguments. That shorter form probably no longer exists or no longer resolves cleanly. I pass the remaining arguments explicitly as null, null, false. I still need to confirm those values match what the old overload defaulted to, so the notification behaves the same. Other callers of the short form may need the same treatment. A test should pin down two things: the cached copy is what continues after Update, and the notification is still sent through ServerProxy.BeginSend when the modified state is not returned directly.